The track editor has several small faults. On the Fiji venue the sand under the track disappears as soon as another track is shown. Changing the width of point 0 leaves the track's extended points built from the old width of the closing point, so the road geometry and the control points disagree. Holding RB alone triggers the RB-guarded selection action every frame, when that action should only happen if a trigger is pushed while RB is held. A placeholder road texture is also never released. The editor should keep its scenery, stay consistent and respond to deliberate input only.

In the screen's setup, the Fiji sand is created into a local `groundSprite` inside the venue check. When a track is reloaded, the code re-adds the track batch, `ground`, `pointer` and `target` to the z-buffered sprites, but it has no handle on the sand, so the sand never comes back. I will promote `groundSprite` to a field next to `ground`. In the reload path I will re-add it only when it is non-null, because on other venues it is never created. Alongside this, `trackRoad` is first created as a 1×1 `Texture2D` and then immediately replaced by the loaded "roadStripe" content. That orphans a graphics resource, so I will dispose the placeholder before reassigning. Dropping the placeholder entirely would also work, but disposing keeps the edit minimal.

In the width handler, `CalculateExtendedPoints` runs right after the selected point's radius is set. It runs before the `pointSelected == 0` block copies the new radius onto the last, repeating point. The extended points are therefore rebuilt with a stale radius at the closing end. Moving the recalculation below that block fixes the order. A test should compare the radii that `CustomTrack.GenerateTrackPoints(Points)` produces with those in `ExtendedPoints` after holding the width input on point 0.

The RB branch currently fires on every frame that `RightShoulder` is down. That collides with RB being used as a modifier, for example RB plus the left stick moving the target. I will make the branch require RB down together with a fresh `ButtonPushed` of `LeftTrigger` or `RightTrigger`. That way it acts once per press instead of continuously. Edge-triggering on the shoulder instead would still fire when RB is merely pressed to start moving the target, so gating on the trigger push is the better choice. A test should hold RB with the stick and check two things: the target moves while the selected extended point stays put, and LB+RB in either order still reloads the track.

Beyond this screen, `AddNewTrack` copies `customList[1]`, which fails when only one track exists. I will clamp the index to `Math.Min(1, Count - 1)`. `InitializeFromSplineList` should only reset `customList` when it actually rebuilds from splines, so an existing list is not wiped. The XML reader in the custom-track loader should be disposed after use. Tests should pin down that X on a one-track list adds a copy and shows it, and that on Fiji the sand sprite, found by its Y of -0.02, is still among the z-buffered sprites after showing another track.